There is a way to find a design-time UI component by its Id, but nothing similar exists for the Exe (run-time) component trees that are built for execution. Code that needs a run-time component by Id has no shared way to get one. We need a lookup by Id over an Exe component tree that descends into nested containers, so callers do not have to write their own tree walk.

FindUIComponentById already does a depth-first search over design-time components. The Exe hierarchy has a parallel set of containers: ExeUIStackPanel holds a ListUIComponent, ExeUIDockPanel has five slots (Top, Bottom, Left, Right, Center), and ExeUIGrid2Col1Line has Left and Right. I will write a matching method for ExeUIComponentBase. Reusing the design-time one is not possible because the types are different. The method checks the node itself first. Then it gathers the node's children into one list based on the container type, recurses into each child, and returns the first match. Anything that is not one of these container types counts as a leaf.

Edge cases. DockPanel and grid slots can be empty, so a null node returns null. The compare is componentId.Equals(Id), so a null componentId would throw. Callers probably always pass a value, but this needs a look. A null ListUIComponent would make AddRange throw. If more Exe container types are added later, this method has to learn about them. Tests should cover: a match at the root, a match nested inside a dock slot within a stack panel, empty slots, and a missing Id returning null.